Releasing allocated inventory for customs declaration tasks builds UPDATE statements on INV_LOT_LOC_LPN_CASE by pasting the lot, location, LPN and case identifiers directly between single quotes. When any of these identifiers contains an apostrophe, the statement is malformed or matches the wrong rows, so ALLOCATED_QTY is not reduced and stock stays wrongly allocated. Both release paths, per-task-detail and grouped, should produce valid statements that match the intended row exactly whatever characters the identifiers contain.

Right now two places in this service build the release SQL as interpolated strings. The single-record path subtracts taskDetail.PICKED_QTY using inv.LOT, inv.LOC, inv.LPN_ID and inv.CASE_ID. The grouped path subtracts f.Value using f.Key.LOT, f.Key.PICK_LOC, the computed lpn and f.Key.CASE_ID. Both guard with ALLOCATED_QTY >= the quantity. The text values are wrapped in single quotes with no handling of embedded quotes. A quote inside an identifier ends the literal early, so the statement fails or its WHERE clause no longer means what was intended. The grouped version also has stray spaces inside the braces around PICK_LOC and CASE_ID. They do no harm, but I'll tidy them while I'm there.

The code collects these strings into lists (returnInvSqls, execSqlList) that are probably run as a batch somewhere else, so changing to parameterised commands would mean changing that execution contract. That is a bigger change than this fix needs. The smaller step is to pass each text value through one escaping helper, EscapeSqlText, that doubles single quotes. The numeric quantities stay interpolated as they are. I still need to confirm that this helper exists in this file, or add it here. It also has to cope with null, because LPN_ID and CASE_ID may be empty. I'll check whether it should turn null into an empty string, so that matching stays as it is today for those rows.

A test should feed identifiers that contain an apostrophe to both paths. It should assert that each generated statement has the quote doubled and that the statement still parses. Running the statement against test data should then reduce ALLOCATED_QTY only on the matching row. Identifiers without quotes should give the same text as before.